The treasure-reveal code in TreasureButton stores the Image components of the result popup in locals named getItemImage, getItemImage2 and so on up to getItemImage9. That numbering says nothing about which element each one drives: the rank star, the item icon, the item name, the costume icon or name, the expendable-item name, or one of the three card backgrounds. It makes the stage and rarity branches hard to read and easy to get wrong when someone edits them. Each local should be named after the object it comes from, with no change in behaviour. Similar vague locals in the scenario and scene-loading code should get the same cleanup.

Today the reveal method first loads the selected stage number. It then pulls the Image component off nine serialized objects into locals named getItemImage through getItemImage9. The names run in the same order as the fields (itemRankStar, getItem, getItemName, getCostumeName, getCostume, getExpendItemName, getItemBg, getItemBg02, getItemBg03), but nothing at the point of use tells you that. When a case sets getItemImage2.sprite and getItemImage3.sprite, you have to scroll up to learn that these are the item icon and the item name. The worst trap is that the bare getItemImage is the rank star, not the item. Anyone adding a branch would probably assume otherwise.

The cause is purely naming. The fix is to name each local after its source field with an Image suffix. That gives itemRankStarImage, getItemImage, getItemNameImage, getCostumeNameImage, getCostumeImage, getExpendItemNameImage, getItemBgImage, getItemBg02Image and getItemBg03Image. I considered dropping the locals and calling GetComponent<Image>() at each assignment. That would repeat the lookup in many places and change when it happens, so I keep the up-front block.

The one delicate point is that getItemImage keeps its name but changes meaning, from the rank star to the item icon. Every old getItemImage has to become itemRankStarImage before getItemImage2 becomes getItemImage, or the star sprite ends up on the item. In the lines I am editing, the old getItemImage is used once, where itemRankSprite[itemRank] is assigned. I still need to check the rest of the method for any other use.

Everything else stays as it is. That includes the Resources.LoadAll paths, the SaveManager.saveGetItemKind and saveGetCostume calls, the cardcoler logic, and the non-short-circuit | test.

The != null guards are also left alone. As the existing comment says, LoadAll returns an empty array rather than null, so a missing sprite still throws at index [0]. Fixing that would be a behaviour change and belongs in separate work.

The same kind of cleanup fits the related code. In TutorialWindow and TutorialWindowNextStage, a lone sprites2 array becomes sprites. In SceneWorld and SceneDebugGroomParameter, asyncStateKohaneRoom is used in coroutines that load SceneShop, SceneTreasureBox, SceneDebugRoom and SceneDebugRoomGroomParameter, none of which is a room scene, so it becomes asyncState. Each of these is local to one method, so nothing outside needs to change.

There is no logic to unit test here. The thing to confirm is that each reveal kind puts the same sprite on the same element as before. For the normal items, the icon and name must land in the item slots. For the expendable case, the name must go to getExpendItemName. For costumes, the icon and name must go to the costume slots. The rank star must get itemRankSprite[itemRank], and the three card backgrounds must get the mul, nml and mul_03/add_com sprites. A play-mode check should cover the tutorial stage 0, an ordinary stage, and a stage where cardcoler is 3. It should compare each popup element against the expected art, and it should confirm that the scene loads and scenario popups still work.